Tapping a held item in the bottom item bar does nothing today, so players cannot reopen an item's close-up once they have closed it. Puzzles that depend on working with an item's close-up, such as cutting the fire's cage in stage 10 or cleaning the helmet and badge in stage 6, only work while the pickup screen is still open. Each held item should open its close-up when tapped in the bar, and the stage scripts and tests should reflect this.

Right now ItemManager keeps the held items and the sprites shown in the bar, and it drops an item from both when the item is used. No button is bound to the bar slots, though. To get around this, St10 keeps Up_St10_Fire tappable so the cage can be cut straight from the pickup screen, and St06 places the cotton and helmet under the remover's screen. I want ItemManager to gain a method taking a slot index. When the index is below bar_sprite.Count, it opens that sprite's close-up through GameManager.UpScreen with "ItemUp". Tapping an empty slot should do nothing. The base Stage will declare eight ItemSlot buttons under the bottom toolbar, list them as item_view, and mark them disabled until items fill them. That is cleaner than giving each stage its own workaround.

Once that is in place, St10 can make Up_St10_Fire untappable until its close-up has been closed once, and St06 can give the cotton, met01 and batch_01 their own item panels. The scripted play-throughs change to match. The genius run closes the fire screen and then taps ItemSlot4 to cut the cage. St06 reaches the cotton, helmet and badge through their slots. I also want a test where the mop is opened from the bar, takes the clip, and pulls the screen down. It should check that "item used: Item4", "shown: St10_Screen" and "shown: St10_Hint_03" are printed.